Serializing a script step whose radio chatter parameter has no items currently fails, because the code always reads the first chatter item to write a "label" parameter. Such steps should still serialize, with no label written when there are no items to take it from.

Inside the branch that handles RadioChatterData, the code casts gsParameter.Data and then, with no check, appends a Parameter element named "label" whose value is dData.Items[0]. When Items is empty, that index fails, probably with an out-of-range exception, and the whole serialization stops. Empty chatter lists seem a realistic state for a step the user has not finished setting up, so this should not be fatal.

The fix I want is to wrap the element creation in a check that Items.Count is greater than zero. I am not writing a placeholder such as an empty value, because an empty label may read differently from a missing one to whatever loads this XML. That loader still needs a look to confirm it copes with an absent label. When items exist, the output stays as it is. A test should serialize chatter data with no items and confirm there is no exception and no "label" parameter. It should also confirm that with one or more items, the label equals the first item.